When a user's profile image and signature are downloaded and only one of them succeeds, the one that failed gets its stored path wiped to null and its downloaded flag set to false. This happens both in the local database row and in the in-memory user. The server path that was already known is lost, so a later attempt has nothing to retry from. A failed download should leave that field and its flag exactly as they were. Only the successful one should be updated.

Right now, once either messageImmagine.DoUpdate or messageFirma.DoUpdate is true, the code copies all four values from the two messages onto itemLocal: Firma, FirmaScaricata, Immagine and ImmagineScaricata. It saves the row with UpdateUtente and then copies the same four values onto item. A message whose download failed carries a null FilePath and DoUpdate false. That null and false overwrite whatever the user held, including a still-valid remote path like the image one. The comment above the block even describes this behaviour.

The fix I want is to guard each pair separately. Firma and FirmaScaricata are copied only when messageFirma.DoUpdate is true, and Immagine and ImmagineScaricata only when messageImmagine.DoUpdate is true. This applies to both itemLocal and item. The outer condition stays as it is, so the database write still happens only if at least one download succeeded. That means one UpdateUtente call carries whichever field changed. I could instead fall back to the old value when FilePath is null, but checking DoUpdate directly is what the messages actually report, and it also keeps the flag untouched. The comment needs rewriting to describe the new rule.

A test should insert a user whose image path points to a missing file and whose signature path points to one that exists, then run DownloadImagesUtenti. After that, the stored Immagine should still be the original path with ImmagineScaricata false, and FirmaScaricata should be true with Firma pointing at a file that exists locally.